The PrinterExplorer form code still refers to image-compression enum members by their old mixed-case names, such as prnImageCompressJPEG and prnImageCompressZIP. The easyPDF 8 Printer interop now uses the upper-case names PRN_IMAGE_COMPRESS_JPEG and PRN_IMAGE_COMPRESS_ZIP. The form should build against the current API, and the compression combo box should still read and write settings exactly as it does now.

Today two places use prnImageCompression. The first is the array that turns comboBoxCompression.SelectedIndex into a value, with JPEG at index 0 and ZIP at index 1. The second is the switch in SettingsToForm, which maps ZIP to 1 and both JPEG and prnImageCompressDefault to 0. The old member names probably no longer resolve in the Printer interop, which now uses the PRN_IMAGE_COMPRESS_* form. I need to rename those references, keep the array order, and keep the comment saying the array must match the combo box items and the GenerateCode array. I still need to check whether the generated-code strings name these members too, because that array has to stay in step with this one.

The switch has a separate Default case. I'm not sure the new enum has a matching Default member, but I don't need that case either way. The switch already leaves any unlisted value at 0, so a default setting still lands on index 0 and gets written back as JPEG. Dropping the case keeps that behaviour, and I'll shorten the comment to "Values not listed stay at 0." A test should check that ZIP reads to index 1, that JPEG and any other value read to 0, and that index 0 writes JPEG and index 1 writes ZIP.